The compiler warns about locals that are assigned but never used in the shared file and diary code. Examples are a File.Exists result that nothing reads, file names that are computed and then discarded, and a loop counter. A placeholder name like sDummy also hides what the value is. The warnings and the unclear name should go, with no change in behaviour.

In this file's constructor, only the FileInfo for _sfilename is meant to be built. The comment already says a missing file is not an error there. Even so, the code calls File.Exists and stores the result in bResult, which nothing reads. In createDirectory, Path.GetFileName is computed into sFilename and never used. The parent directory is held in sDummy, a name that says nothing about it. I will drop both unused locals and rename sDummy to sDirName. Both dropped calls look free of side effects, so the existence check, the directory test and the CreateDirectory call all behave as before.

The same cleanup belongs in the sibling files: the static createDirectory helper, the other createDirectory with its unused filename, the unused counter in debugHashtable, the always-empty sKey, and the unread Process variables in the diary form. Nothing observable should change, so a build without those warnings plus the existing behaviour is enough to check. If anything is worth testing, it is that createDirectory still creates a missing parent folder.